When a car reaches a "wait" node, it stops slightly past the node instead of on it, because it carries its overshoot into the next leg. It should stop exactly on the node, keep its current heading while waiting, and leave from there. The car's initial placement when it is created should stay as it is now.

Right now, when the car crosses a node, Update calls carPos.calcTrack(currentPoint, nextPoint, nextOf(nextPoint)) for every node. That carries the leftover distance into the next leg. Only after that does it set isWaiting and, if there is a passenger, call paxData.paxStart(). So a car that stops at a "wait" node ends up a little along the next leg, which the existing comment admits. For a wait node I want to rebuild the track from scratch with startTrack(currentPoint, nextPoint). That call builds a fresh CarPosition starting at distance 0, so the car sits on the node itself. Ordinary nodes keep the calcTrack carry-over so moving cars don't stutter.

One problem is that startTrack currently calls place with the vector between the two nodes. Calling it when the car arrives would snap the car to face the next leg while it waits. To avoid that, I'll take the place call out of startTrack and have it set carPos.lastPosition = carPos.position. The following place(carPos.position - carPos.lastPosition) in Update then probably gets a zero vector, and I still need to check that place leaves the rotation alone when that happens. The constructor-style setup, which previously got its orientation from startTrack, now needs its own explicit place call with nextPoint minus tStart.

A test should check that the car's position equals the wait node's position, that its heading stays the same during the wait, and that paxStart still fires.